When calibration fails, the error screen's message can come from a stale workaround in the window code. That code re-reads the bound error text by hand because the view model never announces that its message changed. The error text should update through normal data binding, so the view needs no special-case refresh.

Today the window's stage-change handler sets visibility for the stage panel, error text, positioning panel and calibration canvas. When the stage is Error, it also forces the binding on ErrorText's TextBlock.TextProperty to refresh via UpdateTarget. The comment there says why: ErrorMessage does not raise change notification. That makes the view depend on the order of events, and it only works because the refresh happens inside the Stage handler.

The proper fix belongs in the view model. In the error handler, it will raise OnPropertyChanged("ErrorMessage") right after assigning the message and before raising "Stage". The binding then refreshes itself, and I can drop the manual refresh. That also leaves nothing in this file using System.Windows.Controls, so that import goes. A test should check two things: the bound error text shows the new message when an error occurs, and it updates again on a later error with a different message.